When a drawn image source is larger than one tile but smaller than the target size, the scaled picture comes out the wrong size. It is multiplied by the scale factor, so a ball can end up bigger than the slot it is drawn in. Every source that is not downscaled should be enlarged to exactly the target size, so pieces always fit the board.

In the scaling path, a source that already matches bD×hD is used as is. A source wider than bD goes to Verkleind. Everything else goes to Blokjes, which currently makes its bitmap bron.Width * schaal by bron.Height * schaal. That size is only right when the source is exactly one tile. A source between one tile and the target, such as 60×60 when the target is 90×90 at scale 3, becomes 180×180, which is larger than the target. The fix is to size the Blokjes output from TegelBreed and TegelHoog times schaal, which should equal bD×hD. I should check that those values really match in the caller. I am not adding a separate stretch routine, because DrawImage already scales to whatever rectangle it is given.

For intermediate sources, nearest neighbour will not give even whole blocks; the exact schaal×schaal blocks only hold for a one-tile source. I will update both comments to say so. A test should inject a 60×60 bitmap into the private Bronnen cache using reflection, draw Bal(9, 3) in Getekend mode, assert a 90×90 result, and remove the entry afterwards.